In the symbol-size selection code, the flag named `bSquare` is true exactly when the symbol is judged rectangular. The comments even have to warn "despite its name", and one says two result points mean "square" when they actually lead to the rectangular search. The flag and its comments should say what the flag really means, so readers are not misled. Behaviour must not change.

Today the flag is set to true when there are only two result points. Otherwise it is true when the height from points 0 and 2 is below 0.9 times the width. A true value sends the search to index 24, the rectangular entries, as long as NumBytes is no more than MT[MT.Length - 1]. So the flag means "rectangular", but it is called bSquare. The first comment wrongly says two points mean a square symbol, and a second comment has to apologise for the name. Flipping the flag's logic would also make the name honest, but it means negating both assignments and the test, which adds risk for no gain. Renaming it to bRectangular keeps every comparison and assignment exactly as it is.

I will update the explanatory comment to say two points are taken as rectangular, and drop the "despite its name" remark. The variable is local to this try block, so nothing outside it needs to change. A test should confirm that the same start index is chosen for the two-point case, for wide and near-square point sets, and when NumBytes exceeds the largest rectangle.